The shortlist ordering in PreparedAnswerMatchingService keeps its own private copy of the content-word Dice overlap, which duplicates the scoring PreparedAnswerMatcher already has. The two can silently drift apart. Shortlisting should use the matcher's single, shared word-overlap score.

Today PreparedAnswerMatcher has a private Dice(left, right) that returns twice the shared content words over the combined count, or 0 when both sets are empty. The matching service has a private Overlap helper that takes the question terms and a raw phrase, runs PreparedAnswerMatcher.Terms on the phrase, and then repeats the same formula by hand. If one copy changes, for example in how it handles the empty case, the shortlist order would stop agreeing with the matcher's lexical scoring.

Rather than keep a wrapper or copy the formula again, I'm making Dice internal and documenting it as the Dice coefficient. The service then calls PreparedAnswerMatcher.Dice(terms, PreparedAnswerMatcher.Terms(phrase)) directly inside the OrderByDescending, and the Overlap helper goes away. Internal visibility is enough because the service sits in the same assembly, which is probably the case since it already calls Terms. A test should pin down that Dice returns 0 for two empty sets, 1 for identical sets, and that the shortlist order is the same as before.